After an activation file is loaded, the application keeps the file open and locked, so it cannot be moved, replaced or deleted until the program exits. Reading the activation file should release it as soon as its contents have been read.

Right now this code opens a FileStream in read mode on the path in txtActivationFile, sizes keyBuffer from the stream's length and reads into it. Nothing here closes the stream. The handle therefore stays open until the finalizer runs, which probably holds a lock on the user's file for the rest of the session. I could add a Close() call after the Read, but an exception from Read would skip it. A using block disposes the stream on every path and keeps the existing declaration of str.

Only the read belongs inside the block. Building keyString from keyBuffer does not need the stream, so the scope should end right after the Read. A test should load an activation file and then, in the same session, open that file for writing or delete it. That attempt should succeed.